The Sentry Machine Gun perk does not work as it should in free for all. A player with a full charge should get a sentry robot, owned by them and showing the sentry's visual. That robot must leave itself and its owner alone and shoot enemies within range. Today nobody shares a team in free for all, so the sentry can take its own side as a target. A full charge should also report exactly 1 to the client, because the HUD and input devices compare it with 1. The server tests need to cover this end to end.

The sentry builds its aggro list by walking moveable entities. It skips an ownable one only when that entity's Owner is set and `ownable.Owner.CompareTeam(Owner)` is true. In team modes that covers the sentry itself and the owner's other things. In free for all nobody shares a team, so that check probably never passes. An entity whose Owner is the sentry's own owner, including the sentry, then counts as a valid target. I'll make the skip also apply when `ownable.Owner == Owner`, so identity comes before the team test. I could change CompareTeam to return true for one controller compared with itself. But that method is probably used by scoring and damage rules well beyond the sentry, and the problem here is only about ownership, so the narrow check is the safer fix.

Whether a fully charged perk reads as exactly 1 in the player controller's net state is separate and needs a look where the charge is normalised. `AddPerkCharge(Config.PerkChargeMax)` should give `PerkCharge` equal to 1f, not a value just below it from rounding. Otherwise the client never sees a full charge, and the bot never fires the perk either.

The test in ServerJobTests runs the whole flow. It builds a free-for-all room from the real data and entity manifest. Alice gets perk 1 and the bot gets SentryMachinegun, then the test starts the round and fills the bot's charge. It asserts the net state reads 1f. It then runs until a SentryRobotBase exists and asserts there is exactly one, owned by the bot, with VisualID equal to the perk type. Next it puts Alice near the far edge of the floor, on the side away from the sentry. After a second of frames the sentry's ShotSequence must still be 0, which shows it has not been firing at itself or its owner with nobody else in range. Then it moves Alice four units from the sentry and expects her OnTookDamage to record the sentry's WeaponID within three seconds. That proves the targeting still works against a real enemy.

The new test creates rooms from the maps. Those tests write arena files into the resource location that LoopbackTests points at. If they run in parallel with the loopback tests, the files can collide. So I'll put ServerJobTests and SimulationTests in the same xUnit collection, "SBM scenes", which should make them run one at a time with the loopback tests.